The DNS settings class still binds its options through the external Bellemex toolbox's configuration attribute. It should bind the same keys (dns:listen, dns:privateNetworks, dns:rateLimit) through the project's own configuration layer, so shared code stops depending on that external package.

Right now DnsConfiguration imports Bellemex.Toolbox.Configuration only to put ConfigurationMap on three properties: Listen from dns:listen, PrivateNetworks from dns:privateNetworks, and RateLimit from dns:rateLimit, which defaults to 50. The other configuration classes, such as GatewayAdGuardConfiguration and ValkeyServerConfiguration, are moving to ConfigurationValue, which sits in WelteLio.Shared.Configuration. The CLI also builds TalaryonConfiguration from WelteLio.Shared.Configuration now. The binder there probably reads only the new attribute, so leaving the old one would let these values silently fall back to their defaults.

The fix is to drop the using and put ConfigurationValue on each property. Key strings, defaults and the parsing of Listen stay exactly as they are. Because ConfigurationValue lives in the same namespace, no new import is needed. Other Bellemex configuration imports across the solution should still be looked for. A test should load a YAML file through AddCommandLineArgs(...).AddYamlFile() and check that all three keys bind, and that RateLimit is 50 when its key is missing.